Under the test runner, the program's own folder is the runner's folder. Several tests depend on files the program ships beside Agenda.exe: the schema, models, XSD, templates, tutorials and the offices list, plus the databases its first start creates, such as Comuni.mdb. Today each test class or test copies the subset it happens to need into that folder, through static constructors, explicit constructor calls and inline copies. Which tests pass therefore depends on which ran first. The runner's folder should hold everything the program expects before any test runs, with one piece of setup for all tests.

Right now the static constructor of AmbienteAgenda creates the missing databases in the runner's _Database folder and copies the Modelli folder. Other tests do their own, overlapping setup. StartTests' constructor copies a chosen list (Uffici.xml, a few XSD files, AttoreNIR.rtf, one tutorial, the .sql scripts), and other tests call new StartTests() only to get that side effect. PolisWebTests copies Uffici.xml and ServiziTelematici.xml, UtilitiesTests creates Comuni.mdb, and a few tests copy single models inline. A static constructor runs only when its own type is first touched. A test whose code loads VarUtilities before any of these types is touched finds no Comuni.mdb, so the results depend on order.

I want this to happen once, before anything in the test assembly runs. A module initializer fits that. The project targets net48, so I declare ModuleInitializerAttribute myself in System.Runtime.CompilerServices. Under Mono it runs before the first call into the assembly. I turn the static constructor into an internal static method with that attribute. Instead of listing single files, I copy whole directories (Modelli, XSD, template, "File ausiliari") recursively, along with the schema's .sql files and Uffici.xml. I keep the relative layout by taking each source path's suffix after the program folder. Copying the full set costs a little time, but it stops tests from breaking when a new file becomes a dependency.

There is an edge case. When the assembly folder and StartupPath are the same folder, copying a file onto itself would fail, so I compare the two full paths and skip the copying in that case. CreaDatabaseMancanti still runs either way, because it only creates databases that are missing. Directory.GetFiles will throw if one of the listed folders is absent from the output, so they all need to be deployed with the build.

After that, I delete the per-test setup: StartTests' constructor, the new StartTests() calls, the static constructors in PolisWebTests and UtilitiesTests, and the inline model copies. A useful check is that any test run alone, such as a UtilitiesTests case or the NIR deposit guide, passes without depending on another class having loaded first.